When today's indulge (play-time) warning is due, the red envelope code looks up a "GameScene" object by name and reads its component before checking whether a scene instance exists. If that object is absent, this throws and the health tip path breaks. The warning should show only when a GameScene instance exists, and be skipped cleanly otherwise.

Inside the PlayerPrefs check for today's isIndulge flag, the code calls GameObject.Find("GameScene").GetComponent<GameScene>() into a local tempScene. Nothing else uses that local. Right after it, the code checks GameScene.Instance != null and opens the tips window through Instance. The comment above says the tip shows only when a GameScene instance exists. But the unused lookup runs first. When no object named "GameScene" is in the hierarchy, for example while another scene is loaded or in a test host that builds scenes differently, Find returns null and GetComponent throws before the guard can act. I plan to delete the dead lookup and rely on the static Instance. I won't null-check the Find result, because the local is never read.

Edge cases: when the tip is skipped because there is no instance, the flag handling after it should behave as before. I still need to look at what follows the call. A test should push play time over the limit with no GameScene loaded and assert nothing throws. It should also assert that with a scene loaded, the "健康提示" window opens.